The logger in the Common namespace can only take a format string with arguments, so logging a single object as a warning, or logging an exception under a category, needs awkward formatting by hand. Callers want to pass the object or exception directly and get its text, with null handled.

Today the warning and category entry points, LogWarning and LogEx, only take a format string plus params arguments and run them through _Format before _Write. Someone who holds an object or an exception has to call ToString themselves, or pass it as the format argument. Both ways break on null. The first also treats any braces in the text as format placeholders.

I'll add two narrow overloads. One is a generic LogWarning<T>(T obj) at Level.Warning under LF_DEFAULT. The other is LogEx(string category, Exception ex) at Level.Log. Both write the value's ToString straight to _Write and use the literal "null" when the value is null, skipping _Format entirely. I'm making the warning one generic rather than taking object, which probably avoids boxing value types at the call site. Overload resolution needs a check: LogEx(category, ex) must pick the exception form rather than the params form, and a lone string passed to LogWarning will bind to the format overload rather than the generic one, since C# prefers the non-generic method when the two tie, so existing single-string calls keep formatting as before. Tests should cover that a null object or exception logs "null" and that an exception's full ToString text, braces included, reaches the output unchanged.